Opening a database as the source of a dedupe project does not work today. Choosing SQL Server, Excel, Access, BulkMailer 3 or a datalink (ODBC/OLE DB) only shows a "not available" message. A saved project on one of those sources cannot be reopened, and the connection helpers that deletion relies on return nothing. Users need to pick a table from these databases and load it, with a row limit. They need saved projects to reopen and matching rows to be deleted by their ID, including on tables whose names contain spaces. Old projects saved with the ADO datalink type must still open.

Right now the UniversalDB class only really loads CSV and SharePoint. OpenExcel, OpenAccess, OpenSQLServer, OpenBulkMailer3 and OpenDotNetDatalink all return NotAvailable for their type. OpenSQLServerConnection, OpenDotNetDatalinkConnection and OpenAccessConnection show the same message and hand back null. ReopenDatabase sends SharePoint to ReopenSharePoint, and anything that isn't CSV goes the not-supported way. So a project saved on a database can be created in the UI but never loaded, and DeleteRecords in the project has no connection to work with.

I want all the table-based sources in one new partial file of UniversalDB, so this file stays about CSV and the shared plumbing. The stubs here go away, and the real Open* and Open*Connection methods keep the same names and signatures, so callers don't change. The only link I need from this file is at the top of ReopenDatabase: if the type is a table source (SQL Server, ODBC, Excel, Access, BulkMailer), hand off to the table reopen path before the SharePoint and CSV checks. WindowsContacts and Outlook still have no loader, so they keep their NotAvailable stubs.

CompleteTablename is currently computed from Tablename and QuotedIdentifiers. That breaks once a table can have a schema. The SQL name then probably has to be the quoted schema plus the quoted table, which Tablename alone can't reproduce. So I'm turning it into a property with a private setter that each loader fills in. The loader that resets Tablename, PrimaryKeys and QuotedIdentifiers for CSV must then also set CompleteTablename to the bare table name. Otherwise it would keep a stale value from an earlier database load.

I'm dropping the ADODB enum member. An ADO datalink is just a connection string, and the ODBC path will decide by that string: ODBC for a Driver or DSN, OLE DB when it names a Provider, SqlClient otherwise. A separate ADODB type would only duplicate that. The source description needs to lose its ADODB case, and ODBC and OLEDB both keep mapping to the datalink text. In the project code, every ADODB reference has to become ODBC: the INI type "7" loader, the editor choice for EditADODB, and the check that decides whether the source allows deleting. That way existing projects of type 7 keep opening.

Edge cases: names with spaces or quotes must be quoted with the identifier characters the source reports. For the SQLite ODBC driver that should come out as "\"Kunden\"". A MaxRecords of 0 loads everything, and a positive value caps the rows. The SQL Server password stays in memory only, so a reopened project asks for it again. A missing table should fail with a message rather than an exception. For BulkMailer, the address table is picked by its known columns.

Tests can run through unixODBC with the SQLite3 driver on a temp file, with one plain table and one whose table and key column names contain spaces. They should pin down four things. Reopening with a limit of 2 returns the first two rows, and with 0 returns all four. PrimaryKeys comes back as the ID column, and CompleteTablename is the quoted name. DeleteRecords removes exactly the chosen rows by their key, including a value with an apostrophe, on both tables. Finally, a missing table fails cleanly.